The monitor test for failed operations builds its own server list, ServerPool and MemcachedClient inline, repeating setup that the shared pool-client helper already does. The helper can't take a custom monitor configuration, though. The test should reuse the common helper so pool construction lives in one place.

Right now FailedOperationsLetThePoolsMonitorHoldANodeDeadUntilItsServerAnswers creates a loopback server list on port 21242. It builds a ServerPool with one connection per node and a ServerNodeMonitorConfiguration with FailedThreshold 1 and a one-second CheckInterval, then wraps a SocketWorker with a five-second timeout in a MemcachedClient. MemcachedServer.PoolClient does nearly the same thing, but it always passes a default monitor configuration. That is probably why this test avoided it. I'll give PoolClient an optional trailing monitorConfiguration that falls back to a new default when null. Existing callers then compile and behave as before, and this test can pass its aggressive thresholds.

One difference is that PoolClient uses 2 connections per node, not 1. The test reads the first entry of the private "servers" list by reflection, and the node count is still one server, so that should hold. The thing to pin down is that the node is still marked dead after the failed operations and only revives once the server answers, now with the pool disposed through the out parameter.